In the font-picking panel, clicking the Bold, Italic or Underline toolbar buttons does not reliably give a font that matches what the buttons show afterwards. The toolbar reaction appears to run at the wrong moment, so the rebuilt font and the FontSelected notification can reflect the style from before the click. Both the panel's own handling and the font selector's handling should respond to an actual click on each of these three buttons. They should see the buttons' final state, and the existing handler logic and event arguments should stay unchanged.

Right now InitializeComponent subscribes ToolBar1_ButtonClick to toolBar.ItemClicked, and CreateFontSelector adds OnToolBarItemClicked to the same event. ItemClicked is raised by the ToolStrip for any item on it. As far as I understand ToolStrip, it fires before the item's own Click is processed. If the style buttons toggle their checked state on click, which I still need to confirm in their setup, both handlers read the old state. The rebuilt font then lags one click behind. Subscribing at the strip level also means any other item placed on the toolbar would reach these handlers.

I want to keep ToolBar1_ButtonClick and OnToolBarItemClicked exactly as they are, since they already take ToolStripItemClickedEventArgs and read ClickedItem. So I hook the Click event of boldButton, italicButton and underlineButton and forward each click with a new ToolStripItemClickedEventArgs built from the sender. In InitializeComponent that is a small named method, ToolBarButton_Click, which keeps it in designer style. In CreateFontSelector one lambda, forwardClick, is shared by the three buttons. I prefer this to rewriting both handlers to take EventArgs, because their bodies stay untouched. The cast of the sender to ToolStripItem holds because only those three buttons are subscribed. I also reword the summary comment, which claims three handlers are subscribed; the count no longer fits.

The ToolBar1_KeyPress subscription on toolBar stays where it is. The designer's handlers are wired in InitializeComponent and the selector's in CreateFontSelector, so on every click both sets still run, in that order. Tests should check that one click on each style button triggers exactly one font rebuild and one FontSelected. The resulting font's bold, italic and underline flags should match the buttons after the click, including a second click that clears the style. Activating any other toolbar item, if one exists, should not reach these handlers.